Nothing checks that the mmol/L data adapter's default query returns a reading imported through the USB path, including the text shown for it, its timestamp and the owner's first name. The mmol/L screens depend on this query, so it should be pinned down.

The tests in this class mostly check row counts through Db.Count. They never load the generated mmol dataset the way the screens do, so a broken query behind UserDataMmolTableAdapter could go unnoticed. I want one test that goes through the real import route. I'll call processUSBMeterData.getGlucoseRecords for a fresh user with one mmol_L record at 08:30 on 1 March 2020, then fill glucDataMmol.UserDataMmol with ClearBeforeFill set. A screen-level test would also touch this query, but a failure there would not tell me whether the form or the query is at fault.

The table is shared with other data, so asserting an exact fill count is fragile. I'll only require a positive count. Then I'll pick the row by MeterName 'mmolMeter' and use Single, which needs System.Linq. Single fails on duplicates, so I still need to check whether meter names persist between runs. The test should pin down that an 08:30 reading lands in BefBreakRead as "5.6 mmol/L", that Date comes back with zero seconds, and that FirstName comes from the joined user.